One shared field, frank_max, drives unrelated things: the pregeneration neighbour offsets, a tooltip delay, a gray-difference threshold, a debug scale and a cursor header offset. Changing it for one purpose silently breaks the others. Each use should carry its own fixed value, and behaviour should stay the same.

In this method, the neighbour offsets that decide which frames get pregenerated first include Form_app.frank_max and its negative. The existing comment warns that a frame can be listed twice when frank_max equals 2, 3 or 100. The same field also sets the tooltip delay, the neighbourhood loop bound, the paint-buffer dump divisor and the mipmap paste threshold. It also feeds the cursor plane offset, which is only correct while frank_max+56 equals 66, four bytes before the end of the header. That coupling is the real problem. I could add per-purpose named constants, but the smallest behaviour-preserving step is to inline the value each site actually relies on. That value is probably 10, judging from the cursor offset becoming 66.

Here the offsets become 1, -1, 10, -10, 2, -2, 100, -100, 3, -3. These are all distinct, so the duplicate-entry caveat no longer applies and comes out of the comment. The trailing-zero note on positions stays true. The other frank_max users need the same treatment. Whether the field can then be removed still needs a look. A test should pin down the generated neighbour order for a given position, with keyframes and already-pregenerated frames skipped and no position appearing twice.